When the driver sends a camera's archive intervals, the client cannot read them back: deserializing the list fails because the client's ArchiveInterval type clashes with the sender's under XmlSerializer. Archive spans sent by the driver should arrive intact, so playback can follow recorded time ranges.

Right now the client's Universal.BaseTypes.Common.ArchiveInterval is an empty subclass of IntellectMessages.Messages.Commands.ArchiveInterval. The idea was to reuse the sender's type so a list written as ArchiveIntervalsList reads back on this side. But a subclass shares its base's XML type name, and XmlSerializer refuses two types with the same name. So the list cannot be read at all. Renaming the subclass's XML type would avoid the clash, but then its element names would no longer match what the sender writes.

I'll drop the inheritance and make ArchiveInterval a plain class that carries only StartTime and EndTime as DateTime properties. That matches the sender's XML form and removes the dependency on IntellectMessages. I'll also reword the doc comment to explain why it is not a subclass. Anything that relied on the base class, for example passing one of these where the sender's type is expected, still needs a look. A test should take a list built from the sender's type, serialize it with the sender's XmlHelper and deserialize it as a List of ArchiveInterval here. It should then check that ArchiveTimeIntervals gives the right Contains, NextInterval and HaveIntervalsForDay results for those spans.